ToStringUrlParameters on the AllatiaBank model builds a query string in which every populated field's value is followed by a stray "=", for example "&entryId=5=" or "&isDeleted=False=". A parser reading those strings sees the trailing "=" as part of the value, so ids, names and flags come back corrupted. Each populated field should give a clean "&name=value" pair, and empty fields should keep their current "&name=" form. The same fix is wanted across the other generated models.

The expression-bodied ToStringUrlParameters in this file sits inside the #if REPEAT block. The comment says the live copy is built in AllatiaBank.2.cs, so that copy probably needs the same change. Right now the method starts with "?" and appends one segment per property. When a value is missing (EntryID or Id or CbnCode below 1, an empty BankName, or a null audit field), the segment is a bare "&key=", and that part is fine. When a value is present, the interpolated string ends in a literal "=" after the value. IsDeleted and SysRowVersion are always appended this way. So every real value arrives with "=" stuck on the end. The cause is just that stray character in the templates, so the fix is to drop it from each populated branch and leave the empty branches and the trailing "&" alone.

Other models share this template. A sibling report model and a link-account model have the same suffix and need the same treatment. In the link-account model, the null branches of the audit fields also emit the literal text "{CreatedBy}" and similar, which should become empty. In the probate model, an unset EntryID gives "&EntryID=&EntryID={EntryID}". A test should build a model with EntryID, Id, BankName and CbnCode set and check that the output has "&entryId=<n>&id=<n>..." with no "==" and no value ending in "=". It should also check that an empty model still gives bare "&entryId=" style segments.